The code that classifies a URL as belonging to a site's normal web server or its WAP server compares each server row's Type value against a local CMS enum for server types. That enum duplicates what the FileServer data layer already defines for site server types. We want the CMS to stop keeping its own copies of these file-server and server-type enums and to rely on the FileServer definitions. That way the stored Type and Mode values are interpreted in one place and cannot drift apart.

Right now the loop over each site's server rows reads the "Type" column into serverType. In both the url and the wapUrl passes, it checks serverType against (byte)LordaTor.CMS.Enum.ServerType.File and (byte)LordaTor.CMS.Enum.ServerType.Html. The File branch tests whether the url starts with the site's url but not with a longer wap url. The Html branch does the reverse. The ServerType enum lives in the CMS enum file next to BLL's Types and FileModes. All three shadow concepts owned elsewhere: channel type is already LordaTor.CMS.Enum.ChannelType, and file-server mode and site type belong to the FileServer project.

I'm removing ServerType, Types and FileModes from the enum file. Here I compare against (int)FileServer.DAL.SiteTypes.Url and (int)FileServer.DAL.SiteTypes.WapUrl, casting to int because serverType comes from Convert.ToInt32. The obvious alternative is to keep the CMS enum and have it mirror FileServer. That keeps the duplication that causes the risk in the first place. The one thing to verify is that SiteTypes.Url and SiteTypes.WapUrl have the same numeric values as the old File = 1 and Html = 2, since existing rows store those numbers. I still need to check that.

The other BLL code that used Types and FileModes has to move as well. Channel checks go to LordaTor.CMS.Enum.ChannelType.Channel, Quote and Article. The local-mode check goes to FileServer.Enum.ServerMode.RelativeSiteRoot, whose value also needs to match the old Local = 2. A test should pin the classification by feeding a server row with each Type value and checking that a url under the site root and one under the wap root, including nested prefixes, resolve to the same branch as before.